In the Ralrotix.Utility.Text helpers, the local holding each method's return value has an unclear abbreviated name: "rsntArray" in OArrayToIntArray and OArrayToGuidArray, and "rsnt" in the method that builds a list of SelectListItem entries from an enum. Readers have to guess what "rsnt" stands for. The locals should get plain, readable names so the code is easier to follow and review. The change is a readability cleanup only. Public signatures, return values, and the behaviour for unparseable or null elements and for enum fields must stay exactly as they are.

Right now OArrayToIntArray and OArrayToGuidArray each allocate an array the same length as the input, named rsntArray. Each element goes through ToString and TryParse, writing straight into that array through an out argument, and then the array is returned. The enum helper first throws InvalidOperationException on a guard that is elided here. It then fills a List<SelectListItem> named rsnt from the type's fields, using the DescriptionAttribute text when one exists and the field name otherwise. What "rsnt" means is unclear, and that is the whole problem. Each of these values is simply the method's result, so "result" and "resultArray" say what they are.

A plain rename of locals is the smallest change that fixes this. I could go further. I could turn the loops into LINQ Select calls, or handle null elements instead of letting ToString throw NullReferenceException. But the comments in those loops document the current behaviour on purpose: failed parses become 0 or Guid.Empty, and null throws. Changing that would be a behaviour change with its own risks. I'm keeping this strictly cosmetic. The out argument still targets the array slot directly, so elements are filled in the same way.

These are method-local variables, so nothing outside their methods can refer to them. No callers, other files, or public API need to change, and the compiled behaviour is the same. I need to rename every use inside each method, including the declaration, the out argument, both Add calls in the enum branch, and the return statement. Otherwise the code won't compile, which the compiler will catch at once. No new test is strictly needed. Any existing tests should keep passing, and if some are missing it's worth pinning down that unparseable entries give 0 or Guid.Empty and that enum values with and without a description map to the right Text and Value.